The splash screen's application info always shows the file version, even when the assembly has its own version set, so users see the wrong number. It should show the assembly version and use the file version only when no assembly version is available. Also, a version string with just major and minor parts should display as two parts instead of failing.

Right now the version is read with GetCustomAttribute for AssemblyVersionAttribute. The compiler probably does not keep that attribute as an ordinary custom attribute, because it records the version in the assembly's identity. So the lookup likely always returns null, and the code always falls back to AssemblyFileVersionAttribute. That is why users see the file version. I will read the version from assembly.GetName().Version instead, convert it to a string, and keep the file-version fallback for when that value is null. I will also reword the comment so it no longer names the attribute. The parsing into ApplicationVersion through System.Version.TryParse stays as it is.

There is a second problem in the formatting. ApplicationVersion.ToString(3) throws when Build is undefined, which happens when the string has only two parts, such as a file version like "1.2". I will request two fields when Build is below zero and three otherwise.

Tests should check three things: the assembly version wins over a different file version; a file version of "1.2" produces the localized version label followed by "1.2" without throwing; and a four-part version shows only the first three parts.